The UI test harness can't yet support tests that save a project and reopen it. Two gaps block this. Any dialog a test didn't expect is cancelled silently, so a test can't detect an unplanned prompt. Calibration that pops a message box can't be given an answer. Also, disposing an app whose main form has already closed throws, and the zoom and calibration forms are never released.

Right now the dialog pump dequeues a scripted answer for each modal form it sees. When the queue is empty, it just sets DialogResult.Cancel, and nothing records that it happened. Tests assert that the returned messages are empty, so I want those asserts to catch surprises. When no answer is queued, I'll add "unexpected dialog: " plus the form's text to messages before cancelling. Calibrate currently takes only the point rows as params and calls Dialogs.Run with no answers. I'll make the points an explicit array and make the answers the params. That way error-path tests can reply to message boxes. The existing calibration error tests then need Dialogs.Reply(DialogResult.OK) passed in, or their single message would now come with an extra "unexpected dialog" entry.

Dispose currently sets fileModified to false, then closes and disposes Form unconditionally. That probably fails if a test has already closed the form, for example through opening another project. So I'll guard on Form.IsDisposed and then dispose Zoom and Calibration, which were leaking. A save/reopen project test should cover this: it should assert that exactly one save prompt appears and that everything is restored.